Collecting a key never moves the hint bar forward. Only the step where the key is used does, so players keep seeing a stale hint right after pickup. Level designers want a per-item option so that picking up a chosen key advances the hint on the spot.

Winning a level also has two loose ends. A fail event that arrives after the win still opens the fail panel over the win screen. And a player who is holding the joystick when the controls hide keeps drifting.

Today `Interactable.onCollection` hides the interaction button, adds the key to the inventory and starts the collect coroutine, but it never touches the hint system. In the existing dependency test the only hint advance comes from applying the key, so `Constant.HintCount` ends at 1. Not every pickup should advance the hint, so I want an opt-in boolean on the item. When it is set, collection bumps `Constant.HintCount` and asks the tagged `HintManager` to refresh through `CurrHint`. I'll set it on the key in the test level and in the demo scene. The demo script can then print the hint text after pickup. The test should check the shown text right after tapping the key ("Open the door"), and check that the count ends at 2 once the target is applied.

`HUD.LevelFailed` has no guard, so any late failure after a win disables the controls and opens `levelFailPanel`. An early return when `isLevelWon` is true keeps the win state final. I'd rather guard it there than at each caller.

When the win hides the joystick, a finger that is still down leaves `CurrentAxisValues` non-zero, so the player keeps moving. Resetting the control state in the joystick's `OnDisable` clears this at its source, whatever hid it. The win test should start a touch and drag it before the win, then record the player's position. It then calls `LevelFailed` after the win and runs a second. The fail panel must stay hidden and the position must not change.